Two problems in the brep face code. First, SubdivideFaceAtDiscontinuities makes every caller pass the parameter type and the split-parameter list, even though both are optional inputs that callers usually leave null. Callers who only want the default split have to write noise. Second, the routine that gives faces, edges and isolated vertices their ordinal tags uses a different attribute identifier from the one the tag attribute type defines for ordinals. Its tags should be written and found under that standard ordinal identifier, so the rest of the kernel and callers can rely on them.

SubdivideFaceAtDiscontinuities takes the face, the result array and the continuity type, then pOptParam as a nullable IwSrfParamType and pOptSplitParameters as an IwTArray<double>. The "Opt" prefix and the summary both say these inputs are optional, yet the signature forces callers to pass them. Giving both a default of null matches the intent and keeps every existing call compiling. The continuity type is also "Opt"-marked, but I leave it required rather than guess a sensible default continuity.

The ordinal tagging loops key everything on IwEntityAttrib.Ordinal. That covers the FindAttribute checks on faces, edges, edge curves and vertices, and the first argument of each new IwTagAttribute. IwTagAttribute itself carries IW_TI_ORDINAL as its ordinal tag identifier. Code that looks up ordinal tags through that constant probably does not match attributes written under the entity-attribute value, and mixing the two keys is fragile even if they happen to coincide. Using IwTagAttribute.IW_TI_ORDINAL everywhere in these loops makes the writer and the readers agree. I could instead redefine IwEntityAttrib.Ordinal to alias the tag constant. But that widens the change to a shared enum whose other users I would still need to check. Switching this file to the constant that belongs to the tag type is the narrower fix.

The control flow stays exactly as it is. Faces without an ordinal tag get one built from lTagID and i + 1. An untagged edge first looks for a tag on its curve and, if one exists, takes a copy of it. A non-manifold edge whose own lookup came back null gets a fresh tag. Vertices are tagged only when they have no edges and no existing tag, again with lTagID and i + 1. The only thing that changes in all of this is the identifier. The cast of the curve's attribute to IwTagAttribute still relies on whatever sits under that key being a tag attribute, so using one consistent key matters there too.

Other places that search for ordinal tags probably still use IwEntityAttrib.Ordinal. They need a look so that readers and writers agree after this change, and so do any serializers or copy routines that filter attributes by that key. Callers of SubdivideFaceAtDiscontinuities that pass explicit nulls can be simplified later, but they keep working now.

A test should tag a simple brep, such as a box, and check three things. Each face should carry a tag found through FindAttribute(IwTagAttribute.IW_TI_ORDINAL) with the expected ordinal. An edge whose curve carries such a tag should inherit a copy of it. A brep with an isolated vertex should get that vertex tagged while connected vertices stay untagged. Another test should call SubdivideFaceAtDiscontinuities with only the first three arguments and confirm it behaves like passing nulls explicitly.